The leaderboard popup in the Rank tab only ever shows one board. Its tab buttons have nothing to call, so players cannot switch between the global, local and friends rankings. Pressing a tab should show that board's cached rows, so players can compare themselves at each scope.

LeaderboardPopup keeps a _leaderboardType. On creation and on ReloadLeaderboard it builds one LeaderboardCell per row of M3GameCache.GetLeaderboard(_leaderboardType) into rowsContainer. Nothing public can change that type once the popup exists, so the tab buttons have no handler to call. I am adding a public handler that takes a LeaderboardType, stores it and calls ReloadLeaderboard. That reuses the existing redraw path, probably including clearing the old _cells, so I don't duplicate cell creation. I could have built a fresh popup per tab, but that is heavier and loses its place in the Rank tab. The handler only reads the cache and does not fetch. The friends board now gets filled by FacebookManager.FetchFacebookLeaderboard, and when nothing is cached for a type the board should simply come up empty.

The tab buttons in the scene need wiring to the handler, one per type, and that still needs a look. I also update the class summary to name the three boards. A test should send the handler each type in turn and check the cell nicknames. Global should list a higher-trophy rival above the player. Local should list only the player from the same location. Friends should be empty without Facebook scores.